The shared image identifiers in XFormImages are named by where each image is used (GPS_PlayerPin, Score_Eagle, Score_Birdie and so on), not by what it shows. This is confusing, for example when one circle icon is reused outside scoring. The identifiers should describe the icon's appearance, and the Android renderer's mapping to drawables should keep returning the same images as today.

On Android, this switch maps each XFormImages value to a drawable: the player pin goes to ic_gps_person_placeholder, the gross and net labels go to their GPS label drawables, and the score entries go to ic_score_eagle, ic_score_birdie, ic_score_bogey, ic_score_double_b and ic_score_blank. The scorecard entry goes to ic_scorecard_color. The enum names mix a usage prefix with a golf meaning, so "Score_Birdie" says nothing about the single circle it draws. I am renaming the members to describe the icon's look: IcScoreSimpleCircle, IcScoreDoubleCircle, IcScoreSimpleSquare, IcScoreDoubleSquare, IcScoreBlank, IcGpsPersonPlaceholder, IcGross, IcNet and IcScorecard.

I am leaving the Android drawable resource names alone. Renaming those files too would widen the change for no gain. Each case must still return exactly the drawable it returns now. Eagle maps to the double circle and birdie to the single circle, and it would be easy to swap those by mistake. Other places still need updating: the enum itself, any iOS or other platform mappings, and every shared code reference to the old names. A test should confirm that every enum value resolves to the same drawable id as before and that no value falls through the switch unmapped.